Text containing a malformed UTF-16 surrogate makes the word counter throw instead of counting. This happens with a lone high surrogate at the end, a high surrogate followed by a non-low character, or a stray low surrogate. Such input should be handled gracefully, with the odd code unit passed through unchanged.

Right now the loop treats any high surrogate that is not the last character as the start of a pair and calls char.ConvertToUtf32(text, i). That throws if the next character is not a low surrogate. Every other character, including a lone surrogate at the end or a stray low surrogate, becomes cp = text[i], and non-CJK characters are appended through char.ConvertFromUtf32(cp). That call rejects surrogate code points, so the comment's promise that an unpaired surrogate is copied through unchanged is not actually kept.

I'll decide pairing with char.IsSurrogatePair(text, i), for both the conversion and the skip of the low half, so only a real pair is combined. When appending, I'll use ConvertFromUtf32 only above 0xFFFF and otherwise append the single char directly. That passes lone surrogates through verbatim and avoids the exception. Tests should cover a trailing high surrogate, a high surrogate before an ordinary letter, a lone low surrogate, and a valid supplementary pair such as an emoji, which must still round-trip intact.